Serial numbers have no action for updating their branch control, so users cannot move or reassign which branch a serial number belongs to. We need a new serial-number action that can be triggered and permission-checked the same way as the existing serial-number actions.

In the Galmelio.Transact namespace, actions are identified by static UniqueKey fields built with ActionKey. The serial-number ones include GenerateSerialNo, GenerateMasterCode, StockTransferSerialNo and GenerateCouponforSNo. There is no key for updating a serial number's branch control. Without one, the operation probably cannot be registered, bound to a handler or granted as a permission. I'm adding a separate key next to GenerateCouponforSNo because it is related but distinct. I'm not reusing an existing key, since that would merge permissions. For example, WelviviaGenerateSerialNo already shares the "GenerateSerialNo" string with GenerateSerialNo.

The string passed to ActionKey should be unique. I'll give it the same name as the field so it doesn't collide the way that existing pair does. Other files still need work: the handler that actually changes the branch on the serial record, wherever actions are registered or listed in menus, and any permission or role seeding. A test should check that the new key differs from every other ActionKey. It should also check that running the action changes the serial's branch and leaves the other fields alone.